The equation evaluation notifier exposes public NotifyStarted, NotifyStopped and NotifyFailed methods. Any caller can use them to raise the started, stopped and failed events. The public surface should shrink so that outside code can no longer fire these events. Listeners should still be able to subscribe and unsubscribe.

The class keeps started, stopped and failed handlers behind subscribe/unsubscribe methods and fires them through a private Raise helper, which checks the handler for null before invoking it. The trouble is the three public Notify methods, which let anyone trigger these events. Other types in the project are being trimmed the same way; for example, a series element is losing its public IsEntered/SetEntered pair. I'll delete NotifyStarted, NotifyStopped and NotifyFailed outright and not just reduce their visibility, since that matches the rest of this cleanup.

Before deleting them I need to search the solution for callers of these methods. Any that exist must be rewritten or removed, or the build breaks. If nothing is left inside the class that calls Raise, it becomes dead code, so I must check for a remaining internal caller and drop Raise if there is none. Tests that called the Notify methods directly need rewriting or removal. Tests should still show that subscribing and unsubscribing keep working.